The skinned-mesh combining scripts name their locals things like `bw1`, `smr2` and `renderer1`. These numbered names say nothing about what each variable holds. It is hard to tell that one is a bone weight whose indices have been shifted and another is the renderer that ends up holding the merged mesh. The goal is that readers can follow the bone-index offsetting and the final renderer setup without tracing each variable back to where it is assigned. Behaviour must stay exactly as it is now.

In `SkinnedMeshCombiner`, the loop over each source renderer's `boneWeights` copies each struct into `bw1`. It adds `boneCount` to all four bone indices so they line up with the concatenated `boneList`, and then appends the copy to `bwList`. After building the bind poses, the method adds a new `SkinnedMeshRenderer` as `smr2`. It gives it a fresh mesh, calls `CombineMeshes` with merging and transforms both true, and assigns the material, bones, bone weights and bind poses. Last, it recalculates bounds. Nothing is wrong functionally. The problem is that `bw1` and `smr2` read like siblings of `bw` and `smr`, when in fact one is an offset copy and the other is the combined output.

I'm renaming `bw1` to `offsetWeight` and `smr2` to `combinedRenderer`. The existing comments about the index offset and the transform flag stay as they are. I'm not restructuring the code, for example by extracting the offset into a helper. The goal is readability with zero behavioural risk, and the copy-then-modify pattern matters here: `BoneWeight` is a struct, so the copy is what lets the indices be changed at all. `MeshMerger` has the same kind of name, `renderer1`, so I'm renaming it to `skinnedRenderer` at the same time. Other files probably need a similar pass.

These are local variables only, so no serialized fields or public API are involved. No existing prefab or scene data depends on them. A test would only need to confirm the current outcome. After combining two skinned meshes, the second mesh's bone weights should carry indices offset by the first renderer's bone count. The combined renderer should also have the expected bones, bind poses and material.